When a row is inserted into a bound grid above its totals row, for example by adding a balance line, the totals row's bold style and read-only flag end up on the wrong row under Mono. Mono's grid puts the new row at the end and shows items by position, so the formatting stays at the old position and does not follow the totals item. The current fix covers only one insertion path. Formatting should stay with its item however the item is inserted, so only the totals row is bold and read-only after several additions.

Today the insert path in the grid handles this itself. It inserts the new DataRow before m_footRow in the table. It remembers the DataGridViewRow at intFootRowIndex. If the new item turns out to be shown by that same row object, it moves ReadOnly and DefaultCellStyle to the row now at intFootRowIndex and clears the old one. This only fixes the totals row, and only when the insert goes through this method. Inserts made straight into the data source, as the balance test's AddBalance probably does, skip it, so the bold stays on a row that now shows an ordinary account.

I'd rather fix it where every insertion is seen: Cm_ListChanged, on ItemAdded. I take last as RowCount minus 2 when AllowUserToAddRows is set, else minus 1, which is the index of the last data row. If NewIndex is below last, the item went in between. I then walk from last down to NewIndex + 1 and copy each row's read-only flag and style from the row above. Then I clear the row at NewIndex. For read-only I read the row's ReadOnly bit in State. For style I copy DefaultCellStyle only when HasDefaultCellStyle is true, else I set null, so plain rows don't gain style objects. Adds at or past last, negative indexes, and m_disposing are left alone. The existing CurrentCell handling after this stays as it is. With that in place, the special case in the insert method goes away. I still need to check that the shift is right wherever the grid may already place rows in position.

The test should add two balances and then check that the totals cell sums them. It should also check that only the last row has a bold default style: False False True.